A handful of small callback classes in Main pass values through needless single-use locals or explicit casts before using them. This makes trivial code look more involved than it is. The callbacks should read directly, with exactly the same behaviour as today.

Three of these Invoke methods read a value and store it in a ref cell's contents field. The counter callback opens Main.tstCntr for reading on Tx.Current and then copies its v field through a local. Two receive callbacks, one on Main.topMChan0 and one on mchn0, call rcv() into a List<List<double>> local before storing it in v0. IntToDouble casts an int to double explicitly. None of the locals is used again, and the int-to-double conversion is implicit in C#, so the cast adds nothing. I can inline each expression straight into the assignment or return. The OpenRead call must stay ahead of the read of tstCntr.v so the transactional ordering holds. I keep the comment about v0 being read by the caller.

The order of evaluation does not change, because each call still happens once, in the same position, before its store. A test should check that the v0 and cntr0 contents still hold the received or read values after Invoke. It should also check that IntToDouble returns the same doubles, including for negative numbers and int extremes, which convert exactly. The same inlining applies to the launcher's call to ExecuteAssembly. With no arguments it still throws IndexOutOfRangeException on args[0].